The calculator forms have names that say nothing about what they calculate. There is MainForm, MainForm2 through MainForm11, MainMenuForm and ElectricalCalculatorForm. The three-phase active power screen is even called MainMenuForm. Anyone reading the menu handlers or the tests has to open each form to find out which one is the star connection, delta connection or three-phase active power calculator. I want every calculator form named after its calculation, with the menu handlers and tests using those names, and with no change to behaviour.

Right now each menu click handler builds a form by an opaque class name and shows it. The handlers are copied across several forms. starMenuItem and StarConnectionMenuItem create MainForm4, deltaMenuItem creates MainForm10, and the three-phase active power item creates MainMenuForm. A doc comment even notes that this item opens MainMenuForm and not a form named for the calculation. The tests share the problem: they open MainForm4, MainForm10 and MainMenuForm through the menu item names. The numbering reflects nothing, so the only fix that helps readers is to rename the classes. Adding comments at each call site would not.

The names I'll use are OhmsLawForm, ConductanceForm, EfficiencyForm, HeatForm, CrossSectionForm, SeriesResistanceForm, InducedEmfForm, ApparentPowerForm, ReactivePowerForm, StarConnectionForm, DeltaConnectionForm and ThreePhaseActivePowerForm. Two handlers, the single-phase and three-phase cross-section items, both open the same MainForm9, so both should point at CrossSectionForm. I'm keeping that sharing as it is and not splitting the form. The class declarations, their designer partials and probably any resource files named after the old classes also need renaming. Every copy of the menu handlers must change in the same step or the build breaks. The stale doc comment should now mention ThreePhaseActivePowerForm. I'll grep for leftover references to MainForm and MainMenuForm.

The tests should stay the same except for the type argument to Open. They still check that star line voltage is √3 times phase, that delta line current is √3 times phase, the Russian validation messages, and that 400 V, 10 A and cos φ 0.8 give 5542.56 W. If they still pass, the renamed types have the controls the tests look up, and the menu items still open the right screens.